The report classes use loop and local variable names that do not follow the naming convention the rest of the code uses. Examples are objArray for a saved row, struct2 for share info, and sQopts and sBuckets for a query and a bucket label. These names make the row-restore and chart-restore loops harder to read and review. The names should follow the Hungarian-style convention used elsewhere and say what the values hold. Behaviour must not change.

In this report class, SetDataTableResult-style code walks the saved ArrayList and treats each element as an object array. It reorders the elements into m_dtTable depending on whether the table has 5, 4 or 3 columns. The chart-restore loop takes element 2 as an object count string, strips commas, and uses "0" when the string is empty. It converts element 1 back to bytes with ReportContainer.HumanReadableStringToBytes. The element variable in both loops is named objArray, which describes its type rather than its role. Each element is one saved row, so I rename it aoRow, with the "ao" prefix for an array of objects, matching names like oArray and sObjectCount.

This is a rename only. Every index stays as it is: the swap of positions 1 and 2, the three branches keyed on Columns.Count, and the comma stripping with its empty-string fallback. I keep the loop variable's declared type as object[] and do not switch to var or introduce a row type, so the cast behaviour stays the same. That means an element that is not an object[] still fails the same way.

The same cleanup runs through the sibling reports and the interface. struct2 becomes shareInfo, sQopts becomes sSQLQuery, sBuckets becomes sBucketLabel, and the interface parameters become sDrive and oArray. Since the interface renames are parameter names only, implementers are unaffected. No test needs new assertions. I should check that the project still builds, and that restoring a saved 3-, 4- and 5-column table and chart gives the same rows as before.